The model's visibility setting has three overlapping values (public, private, advanced), and the designers disagree about which one hides an item in design light mode. This tree hides "advanced" edit views and solution managers, while another explorer hides "private" ones. We want a single visible/hidden notion so that light mode hides the same items everywhere.

Today this designer skips edit views in three places when IsDesignLightMode is set and def.Visibility is Visibility.Advanced: the first pass that collects groups, the grouped pass and the ungrouped pass. It skips solution managers under the same condition. A parallel explorer filters its edit views on Visibility.Private instead, and its monitors, conditions and templates on anything other than Public. So one object can show up in one tree and be missing from another. The root cause is the three-way enum where "private" and "advanced" both mean roughly "hide from light users". I am collapsing it to Visible and Hidden and changing every comparison to Hidden or Visible. Keeping the enum and adding Private to these checks would only spread the ambiguity further.

An item that used to be Private is now hidden here as well, which is the intended alignment. Model data stored with the old values probably needs mapping to Hidden on load, and I still need to check that. The many other callers across the solution must move with this file. A test should confirm that in light mode, Hidden edit views (grouped and ungrouped) and Hidden solution managers produce no nodes, and that Visible ones still do.